Routes to and from P-link beamforming microphones (BMA2, D20, BMA CTH, BMA 360) are refused, even after the microphone is allocated to a room. The flow view and the crosspoint matrix should allow routing these microphones to outputs, and from sources such as USB receive into the microphone's reference.

The mapping from WeldeNor.Constants.EDataType to Enumerations.ERoutableType in this switch already handles the CT beamforming microphone and the CT speaker. Anything it does not list falls to the default branch and comes back as ERoutableType.None. BMA2Microphone, D20Microphone, BMACTHMicrophone and BMA360Microphone are not listed, so they come back as None. That is probably why CanRouteTo rejects them in both directions. I'll add one case per microphone type, each returning the ERoutableType member of the same name. Those enum members still need a look to confirm they exist. I also need to check whether the routing rules in CrosspointExtensions treat them the way they treat CTBeamFormingMicrophone. That covers the source side and the reference (destination) side.

A test should pin down both directions. It creates a BMA2 sub-device under a Timp device and allocates its microphone the way the project-creation dialog does. Then it asserts that CanRouteTo(mic, an output) is true and that CanRouteTo(a USB receive, mic) is true.